The desktop client's exam and patient services cover only lookup, create, update and assigning an exam to a patient. The service itself can do far more: query exams with or without their patient and worklist, list a patient's earlier exams, run a loose name-and-code search or a filtered search, delete exams, publish and recall reports, accept an uploaded exam file, and list, fetch, page through and delete patients. Desktop screens need all of this. The client should reach each of these operations, with the same meaning the service gives them, so the desktop no longer depends on anything beyond the client layer.

Today the exam proxy has methods for fetch, create, update and AssignToPatient, and the patient proxy has Query, Create and Update, each a thin wrapper over the base class's Get or Post with a relative route. The interfaces are growing to match the service. IExamService gains the query, history, search, delete, report and upload members, and IPatientService now also extends IDataService<Patient>. As long as these classes lack those members they will not compile. So the cause is simple: the contracts grew and the proxies have to follow.

I keep the existing style of one expression-bodied method per route. The call sites then read like the service's route table. Predicates are sent the way the worklist proxy sends them, as a StringContent built by ExpressionSerializer.Serialize, and the details flag goes in the query string. The array endpoints come back as T[] and are exposed as IEnumerable<T>, with await doing the conversion. The service answers patientbyid with an array, so I take FirstOrDefault. That matches the interface note that the result is null when there is no such patient, and the null-conditional also covers an empty body. GetAll probably exists to satisfy IDataService<Patient>. Its force flag only matters for caching, so I accept it and ignore it. DeleteById has to be a GET because that is how the service exposes deletepatientbyid, even though a delete verb would be more natural. Exam deletion does use the base Delete helper.

There are a few edge cases. Uri.EscapeDataString throws on null, so FussyQuery substitutes empty strings for a missing name or code, while UIDs and patient IDs are escaped as given. GetByIds posts string IDs even though the service reads numbers. As far as I know a number written as a JSON string still reads as a number there, and I say so in a comment so nobody "fixes" the type. UploadExamFile streams the file rather than reading it into memory. It names the route after the escaped file name only, not the full path, and it keeps the stream open in a using block until the post completes. Its result stays object because the service's reply is loosely typed.

Other pieces need to move as well. I need the System.IO import for the upload and the Pagination namespace for PaginationResponse<Patient>. The notification interface is gaining worklist and server events, and the new worklist, device and dictionary proxies sit beside these. I should still check that the DI registration and any test doubles implementing IPatientService pick up the new members.

Tests should run against the service on loopback through these proxies. They should pin down the following: a missing patient ID gives null rather than throwing; paging starts at page 0 and honours the filter; GetByIds returns the matching patients from string IDs; deleting a patient hides it from later queries; Query with details fills in patient and worklist; FussyQuery tolerates a null name or code; PublishReport returns the viewer link; and an uploaded .fibx file is accepted.